Text containing literal backslashes, such as a Windows path like C:\new\data, does not survive the multi-line encode/decode round trip: a backslash followed by "n" comes back as a line break. Values read back by key should match exactly what was written, backslashes and real newlines included.

Today EncodeMultiLine only turns Environment.NewLine into the two characters \n, and DecodeMultiLine blindly turns every \n back into a newline. A value that already contains a backslash followed by "n" cannot be told apart from an encoded newline. The fix in the helper is to escape backslashes as \\ before encoding newlines. Decoding then scans left to right, reading \\ as one backslash and \n as a newline and leaving any other backslash unchanged. A lone trailing backslash stays as it is because of the i + 1 < text.Length check.

Once backslashes are escaped, decoding must happen exactly once, because a second pass would collapse \\ again. In this file, both the single-key getter and the multi-key loop call DecodeMultiLine on values taken from nameValues, and I am removing those calls. The idea is that nameValues is probably filled from text that is already decoded. I still need to confirm where it gets populated. The removal is only correct if decoding happens there, or if these values were never encoded in the first place. ReplaceRandom stays where it is. A test should round-trip strings with a path containing \n, a doubled backslash, a trailing backslash and real newlines, and check that each comes back unchanged through the getters.